Models that are still in production have no end year, so validYears filters out every year for them. As a result, current models decode with no valid years at all. A missing end year should mean "no upper limit". Building such models should also not need an explicit null for the end year.

The ModelDescription constructors require yearTo even though it is already an int?. Callers describing a model that is still in production have to pass null explicitly. Elsewhere, the validYears filter treats a null yearTo as "reject everything": the `yearTo != null && f <= yearTo` clause drops every parser year. The comment there even says the result is empty. The right reading is open-ended, so the filter becomes `yearTo == null || f <= yearTo`, and the comment should say a null means still in production.

I am only giving yearTo a default of null in both overloads, and I keep it as the trailing parameter. That way the five-argument call with an exclusive WMI, such as ("RS4 Avant", "B8", "", "WUA", 2012), still binds to the right overload and does not collide with the three-string one. Tests should pin several things. IsValidByModelYear accepts any later year when yearTo is null. The bounds stay inclusive for a closed range. ToString drops the upper year for an open range. Type codes in production report a null GetYearTo. IsValidByModelYear's own handling of a null yearTo needs a look.